When synchronising text, starting a new segment in the destination goes wrong. The characters that follow are gathered using the previous character and its segment number, not the character that just opened the new segment. The routine also reports a stale position back to its caller, so later characters can be skipped or processed twice. The new segment should be filled from its own first character, and the position returned should be where processing actually stopped.

In the branch that creates newSegm and adds sourceCharacterList[nextCharNo].SourceCharacter, AddNextSegmCharsToSegm still gets lastChar and lastSegmNo. Those describe the previous segment, so the helper probably compares the following characters against the wrong segment number. I'll pass the character at nextCharNo and its own SegmNo instead. The helper advances nextCharNo by ref, but lastCharNo is never updated afterwards, so the bounds check and the lastSegmNo refresh just after it run on an old index. Setting lastCharNo to nextCharNo before that check fixes this.

The return value has the same kind of problem. Both the else branch and the fall-through at the end return lastCharNo, which need not match where the loop has got to. I'll return rc, and in the branch where rc comes from the inner call I'll set rc to nextCharNo once the early-return test against lastCharNo has run. Then rc holds the current position. I'd rather do this than update lastCharNo everywhere, because lastCharNo also drives lastSegmNo. I still need to check where rc is first set, so that the path that never reaches that branch doesn't return an uninitialised or meaningless value. I also need to check that callers expect "next unprocessed index". A test should cover a source with at least two consecutive segments. It should check that each character ends up in exactly one destination segment and that the returned index points just past the last consumed character.